Every BLL loader that works out role buttons repeats the same inline fallback: use the caller's option type, or the screen's own name when that is empty. This boilerplate is duplicated across dozens of methods and is easy to get subtly wrong. It should live in one place, with each loader simply stating its default screen name.

Right now GetEmployeeMaster and GetExchangeMaster each call RoleButtons with `string.IsNullOrEmpty(tcOptionType) ? "<screen name>" : tcOptionType`. The same ternary appears in Notes Prefix, CTCL Terminal, Courier, Beneficiary, CMS Bank, Hierarchy and many other loaders. GetStateAccDetails even does `tcOptionName ?? tcOptionType` twice in one expression. I want RoleButtons to accept the option type plus a default name and apply the empty-check itself. Each call site then shrinks to `RoleButtons(tcOptionType, "Exchange Master")`. I prefer this to a separate helper that picks the name, because every caller wants exactly this fallback.

The overload has to keep the current semantics. It must use IsNullOrEmpty, not just a null check, so an empty string still falls back to the default. Other files use the same pattern and need the same edit. I should still check whether any RoleButtons call outside this sweep relies on the one-argument form. A test should pin three cases: null and "" both give the default screen's buttons, and a non-empty option type overrides the default.